The layout service's validate call ignores the user who is signing in. It always looks up the category of one fixed account and always answers status false with an empty Email, even when the password is correct. Leave operations also hide failures: when a record cannot be stored, or a read fails, the caller still gets an ordinary reply and cannot tell anything went wrong. Validate should answer the category of the Email sent, and report status true with that Email only for the right password. A failed leave insert or read should come back as a fault.

Right now `isUserValid` passes the fixed address "erpuser@company.example" as `@emailID` to the stored procedure, whatever `objUser.Email` holds. After reading the category it sets `status` to false and `Email` to "" unconditionally. Every caller therefore gets that one account's category and a refusal. `userCat.ToString()` would also throw if the lookup found nothing. In the leave methods, the catch blocks either return null or do nothing. An insert that the database rejects falls through and returns the object as if it had been saved.

I'll pass `objUser.Email` to the procedure and echo it in the reply. I'll clear status and Email only when `ADWrapper.IsUserValid` rejects the Email and password pair. Switching to `Convert.ToString` lets an unknown user produce an empty category rather than an exception. For the leave methods I'll rethrow in the catch blocks rather than return null. The caller then sees a service fault, which comes back as HTTP 500, instead of an empty or misleading body. The connection string and the fixed passwords move to configuration. The test environment can then point the service at its own catalog and directory.

The existing tests only cover the old behaviour, so they need to grow. The validate test should keep the wrong-password case: category answered, status false, Email empty. It should add a second user with a different category and the right password, and expect that category, status true and the same Email back. The leave test should send an `emp_cd` longer than the column allows and expect status 500. That case needs a raw `HttpRequestMessage` through `Service.Http` so the test can read the status code directly, since the `Service.Post` helper probably expects a successful JSON reply.